The paper-size check for the receipt printer only runs `Printing.Print` directly from the rules tests. Nothing confirms that an order picked up by the main window reaches the printer on the template paper. The settings dialog has no coverage at all: its paper presets, server language list, validation messages and saved result are untested.

I want that coverage to run through the real windows. The automatic print path should end with a 58 mm page on the queue. The settings dialog should be proven to behave and to return the right values, because these are the paths users depend on.

The rules tests have a check that builds a `Settings` with the "Receipt" printer, "58 mm" paper and a height of 250. It hands that to `Printing.Print` with `Printing.Sample()`, waits for a new non-empty file in ~/PDF, and matches the MediaBox against 163 or 164 points. That proves the printing layer sizes the page. It says nothing about whether the main window passes the configured paper through when it confirms an order. The settings dialog has no test of its own.

I'll move the paper-size check into the main-form tests. There it can start from `server.Settings("Receipt")` with `Paper` set to "58 mm" and run one `CheckNow` through `Harness.Window`. The journal should then hold exactly one entry, in state "confirmed", with the message "Predano Windows redu za ispis". Only after that should the test look at the PDF the Receipt queue wrote. Its height then probably comes from whatever the stub server's settings default to, not a hand-picked 250. That is fine, because the regex only checks the width. I keep the 60-second wait, the one-second pause so the queue finishes writing, and the `Single()` on new files. The old test called `Directory.CreateDirectory` first. The new one should instead treat a missing folder as "no files before" and wait until it exists. The old test in the rules class then goes away, so there is only one copy.

For the settings dialog I open a `SettingsForm` with `Language` set to "fr". I install a `WindowsFormsSynchronizationContext` first. The language fetch is probably asynchronous and needs its continuation marshalled back onto the form's thread. I find controls by their traits rather than by name: the language combo by `DisplayMember` "name", and the paper combo by containing "A4". The numeric boxes are picked by `Maximum`: 400 for width, 1200 for height, 30 for margin. The URL box is the one holding `server.Url`, and the save button reads "Spremi postavke". A `Dialogs` helper probably collects message-box texts, so the test can assert them in order.

The test should pin the following:
- The fetch fills the combo with three languages.
- A4 sets 210×297 and 58 mm sets 58×250.
- Three saves fail, in order, with "Odaberite jezik i osvježite popis jezika.", "Margine su prevelike za odabrani papir." and "Unesite HTTP ili HTTPS adresu.".

The first message presumably comes up because "fr" is not among the fetched languages. The second comes from a margin of 22 on 58 mm paper, and the third from an ftp address. Restoring the server URL should then close with `DialogResult.OK`. `form.Value` should carry "en", width 58, paper "58 mm" and `Harness.Pdf` as the printer.

Adding `System.Threading` to the main-form tests makes `Timer` ambiguous, because `System.Threading.Timer` now clashes with the WinForms one. The existing start/stop test reads the `poll` field, so it has to name `System.Windows.Forms.Timer` in full. In the rules tests, the moved test was the only user of `Thread`, so that using can go. I'll also drop the `System.Diagnostics` using and write `System.Diagnostics.Process` in full in the `lpadmin` call that adds "Office-PDF".

One risk is timing. The print test depends on the CUPS stub writing a file after the window closes, which is why the wait sits outside the `using` blocks.